Missions need three goals that the game cannot track today. The first is collecting resources from building production, which is different from simply gaining or spending them. The second is crafting battle items at the forge. The third is defeated titans counting toward element-based kill missions. Right now crafting at the forge gives no mission progress. Titan defeats count only toward titan-kill missions and do nothing for element kill counts. A titan that escapes must still never count as a defeat.

The mission progress handler casts the incoming event to a few event types up front, then switches on Definition.Goal. For KillTitans it reads the titan result event (HRI) directly and increments only when its KA flag is false, so the "escaped" check sits in the mission code. Element kill goals take a kill dictionary only from the battle events. The forge publishes no mission event when items are handed out. Resource events carry a type and a signed amount, but nothing says where the amount came from.

I want HRI to decide about escapes itself. When the titan is not escaped, it sends a small defeated-titan event that carries the enemy's element, and it sends nothing when the titan escapes. KillTitans can then count every such event without checking a flag. The element-kill branch can build a one-entry dictionary for that element with a count of one, so the existing dictionary handling covers titans. For resources, the event gets an optional flag that marks amounts from building production. It defaults to false, so existing call sites keep working. CollectResource shares the resource branch but adds only flagged amounts. The forge collection path sends the completed amount it hands to the inventory.

Some things still need a look. The sites that collect building production must actually pass the flag. CraftBattleItems may need to call CheckGoal the way other branches do, which is worth checking. Tests should cover four things. Escaped titans advance neither KillTitans nor element kills. A defeated titan adds exactly one kill of its element. Unflagged resource gains leave CollectResource unchanged. A partial forge collection adds exactly the collected count.